Several test classes each declare their own copy of the sign-in token string. They also repeat the same steps to start and show the main window with that token. Some also repeat a small helper that reads a numeric SQL scalar. This duplication should be removed so the token and the startup steps live in one shared place. Then a change to the token or to how the window starts only has to be made once.

Right now BillTests, SyncTests, LabelTests and OtherLabelTests each declare a private constant Token with the same hex string. One other test class writes that string inline. BillTests, SyncTests and OtherLabelTests then call Program.CreateMainForm(new[] { Token, "101" }), cast the result to PrintMenu and call Show(). LabelTests and OtherLabelTests also each keep an identical Sql helper that converts Session.Scalar to long. Session already holds the shared test helpers, so I'm moving the token there as Session.Token, adding Session.Start for the create-cast-show sequence, and adding Session.Number for the long scalar.

Session.Start takes an optional chain argument that defaults to "101". That covers the plain cases, LabelTests' chainId.ToString(), and the encrypted Encrypt(101) case, which replaces that class's StartWithToken. Calls that pass other argument shapes, like the bill-start ones in StartBill and StartWithBill or the login checks that assert CanRun, keep calling CreateMainForm directly and only switch to Session.Token. The behaviour of the existing tests should stay exactly the same.